On the notification station, anyone at the console can open the options and change the configuration. Only closing the program asks for the password today. Opening the settings should ask for the same configured password, so that only people who know it can change the station's setup.

The PasswordForm box is shared by the client and the notification station. Today its label reads "Enter the password to quit:", and its header comment describes it only as the gate before closing. The station's options handler, UINotificationDlg1_ButtonOptions, opens NotificationSetupForm right away. I plan to guard that handler with the existing ShowPasswordBox check and return early when the check fails. That way the quit path and the options path share one comparison, instead of a second dialog or a second password setting. Once the box serves both purposes, "to quit" becomes misleading, so I'm making the label neutral ("Enter the password:") and updating the header comment to cover opening the settings. A separate label per caller would need a setter and more plumbing for little benefit.

A test should set a Password of "1234" in the Options section of cms.ini. It should then raise OnButtonOptions twice: first with a wrong entry, which must not open the setup form, then with the right one, which must open it exactly once. Esc or Cancel should also leave the options closed, because that path probably also makes ShowPasswordBox return false.